The ocean bottom node file in NaviModel carries using directives that no longer fit the project. It imports the Alvetro.Lock interface namespaces and uses static imports of Vessel and ViconObject that are written without a namespace. The file should build against the current layout, importing only what it uses, with Vessel named through its namespace.

The file in NaviModel.OceanBottomNode imports Alvetro.Lock.Interface, Alvetro.Lock.Interface.Events and Alvetro.Lock.Utils. It also does "using static Vessel" and "using static ViconObject", which resolve only if those types sit in the global namespace. The Vessel type probably now lives in NaviModel, so the bare static import no longer resolves. I will drop the three Lock namespaces on the understanding that nothing here uses them. I still need to confirm that by building, because a leftover reference would only show up as a compile error. I will replace the Vessel import with "using static NaviModel.Vessel".

I am removing ViconObject's static import instead of giving it a namespace. That is right only if no member of ViconObject is used unqualified in this file, and I need to check that. Other static imports stay as they are, including AlvetroLock and the TrackBar visual style. The test is simple: the project compiles, and nested types of Vessel still resolve without qualification. Other files that import Vessel the old way probably need the same fix.